When an existing library item is selected and the user saves it under a new name and a different group, the new item still lands in the old item's folder, and the group choice is silently ignored. Saving a name that already exists in the target folder also creates a duplicate. The item should go into the folder matching the chosen group, and an existing same-named item there should be reused.

When the current selection is a T whose name differs from Name.Value, the branch takes the selection's parent LibraryFolder, calls CreateItemCore, and adds the result to that folder. Group.Value is never consulted, so a changed group has no effect. The parent folder is also never checked for an item that already has the requested name, which probably yields duplicate entries.

I want to compare the parent folder's name against Group.Value, ignoring case. If they differ, I go up to the owning LibraryProvider with ThisOrParentOfType and search it with ThisOrChildrenOfType for a LibraryFolder of that name. If none exists, I create one from the provider's LibraryItemType and IsReadonly and add it to the provider. Resolving the folder through the provider keeps the item under the same library rather than searching globally. After that I look in the chosen folder for a T with the same name, and I only create and add a new item when that search finds nothing. Tests should cover: same group (old behaviour), a different existing group, a missing group that must be created, and a name collision in the target folder that returns the existing item.